In the inventory adjustment form, the stock change goes the wrong way. Entering a quantity lower than the recorded count is treated as an increase, and entering a higher one is treated as a decrease. Corrections should move stock in the direction the user actually entered, so the counts stay accurate.

The form compares kayitliAdet, the recorded count, with the number typed into txtadet. When the recorded count is larger, the new quantity is smaller, so this is a decrease. The code, though, stores the difference in artisMiktari (increase) before calling stoguygula. The opposite branch puts the difference into azalisMiktari (decrease) when the user entered more. The two assignments are simply swapped. Each difference is already computed as a positive value, so only the target variable is wrong. The fix is to exchange the variables and leave the arithmetic and the stoguygula call as they are.

I am not touching stoguygula itself. Probably it applies whichever amount is set, and that still needs a look. In particular, I should check whether it resets the amount that was not set, because a value left over from an earlier adjustment could leak into this one. When the two numbers are equal, nothing changes, and a non-numeric entry still throws in Convert.ToInt32. A test should enter a count below the recorded value and confirm that stock drops by the difference, then enter one above it and confirm that stock rises.